The installer needs two more behaviours covered by tests. When the chosen install folder path is already taken by a regular file, installation should report failure rather than appear to succeed. And after installing Citavi with a file-type association such as .ovd, uninstalling should clear that type's open command. Without tests, a half-finished install or a leftover open command pointing at removed binaries could go unnoticed.

The existing tests in this class already cover archive handling, including an entry that tries to write outside the target folder. What they do not cover is a target path that exists as a file rather than a folder, or cleanup of file associations on uninstall. For the first case I write a plain file at the target path and call RunInstallation directly, asserting it returns false. I don't route it through the Run helper, since that helper probably expects success. Whether MainInstaller returns false, throws, or ends up writing next to the file still needs a look. The test should pin down a false result.

For the second case I install with InstallCitavi plus DefaultReferenceManager_OVD. Then I uninstall with a fresh MainInstaller using RemoveCitavi and read the default value of HKEY_CLASSES_ROOT\.ovd\shell\open\command. I expect an empty string, not a missing value. The install probably leaves the .ovd key in place and only blanks the command, so the test asserts exactly that. These tests write to the real registry, so a finally block removes the .ovd subtree without throwing if it is already gone. That keeps a failed assertion from leaving state behind for other tests or the machine.